In GSuiteDataStore.GetAsync, the local variable that holds the deserialized result is called `task`, even though it holds a plain T value rather than a Task. This misleads readers. The name should say what it holds, with no change in behaviour.

GetAsync<T> declares a local `task` of type T, initialised to default(T). It fills it in one of two ways. It deserializes the cached credential's JSON when a value is found for the key, or it deserializes the token when that token is not empty. It then wraps the result with Task.FromResult. Calling the T value `task` makes it look as if a Task is being built or awaited, when the method is really synchronous and only wraps at the end. I'll rename it to `value` at every point where it is used: the declaration, both assignments and the return.

This is a pure rename. The default(T) fallback stays, and the null and empty-token paths keep returning default(T). The catch-and-rethrow keeps working the same way. No other code changes. Any existing tests for GetAsync should pass unchanged.